In the view-model service, the result of each SynchronizeEntitiesFromApiAsync call is held in a variable named `bis`, which says nothing about what it holds. Rename it so readers can tell it is the API sync response. Behaviour must stay exactly the same.

Two branches do the same thing. One syncs ReceivedOrder entities by receivedOrderIds and the other syncs SaleVoucher entities by saleVoucherItemIds. In each, the awaited result of SyncManager.SynchronizeEntitiesFromApiAsync lands in a local called `bis`, and only its IsSuccess is read to set isError. The name is unclear and gives no hint what it holds, so I'm renaming it to syncFromApiResponse in both places. The two locals sit in separate `if` blocks, so reusing the same name causes no scoping clash.

I considered pulling the two blocks into a shared generic helper, since they differ only by type and id list. That is a larger change and out of scope for a naming cleanup, so I leave the structure as it is. Nothing else reads `bis`: each local is used only for its IsSuccess check inside its own block. No test change is needed. Existing tests should still show isError being set when either sync reports failure.